The movement page no longer builds against the reworked shared search and validation helpers. Its driver and area lookup columns still ask for the old "contains" style of matching, which the search control probably no longer offers. The file also imports namespaces that the project appears to have dropped, and it lacks the movement entities namespace. I want the page to compile again. Searching drivers and areas by name or number should keep finding entries from free-text input, as it does today, so that users see no change when they look up a driver or an area.

Today the driver lookup and the area lookup each build a list of SearchColumnInfo entries. In both the name variant and the number variant, the searchable column uses SearchMode.Contain with IsSerchable set. The neighbouring pages are moving off operator-style values such as Equal, GreaterThanOrEqual and StartWith. They now use values that describe the kind of input: Text, Number and NumberBeginning. So Contain is probably gone or no longer meaningful, and this file breaks with it. The using list has the same problem. System.Windows.Controls.Data and System.Windows.Printing are being pruned elsewhere as well. The entity types this page relies on probably live in RENVAREX.Entities.MOV, so I import that namespace.

For the mapping, Text is the closest match to Contain, because both mean free-text matching. I considered Number or NumberBeginning for the EMP NUM and AREA NUM columns, since the Trns and Qu pages use those for numeric keys. That would narrow what users can type and change how matches behave, and this task should not change behaviour. So all four columns get Text. The extra non-searchable display columns stay untouched.

Once the imports are dropped, I still need to check whether anything in the file depended on those namespaces. A data control or a print call could fail only at compile time. I also need to confirm that the new MOV import does not make any type name ambiguous with the other RENVAREX namespaces. The minimum check is a clean build. Beyond that, a manual check should open the driver and area searches in both modes, type part of a name or number, and confirm that matching rows still appear. Checking in both the Arabic and English column settings matters, because the columns switch between ColNameA and ColNameE.